When a download fails or proxy credentials are needed, the database configuration wizard page can throw cross-thread errors or hang. This happens because the prompts are raised from a background worker thread. The error prompt and the proxy credentials dialog should appear on the UI thread, reliably, and be owned by the page.

DoWithWebError calls MessageBox.Show(this, ...) directly, and the proxy setup calls _proxyCredentials.ShowDialog(this) directly. Both are probably reached from the thread doing the web download, not the UI thread. Showing a form that is owned by a control from a non-UI thread breaks WinForms' thread-affinity rules. That is why these prompts misbehave: they throw, or they show without the correct owner. The retry/cancel result from DoWithWebError, and the DialogResult from the proxy dialog, drive the caller's logic, so both calls have to stay synchronous and return their values.

I'll marshal both calls with Invoke, not BeginInvoke, because Invoke blocks and hands back the result. In DoWithWebError I'll check InvokeRequired and re-enter the method on the UI thread through a Func<Exception, bool, bool>. That keeps the rest of the method unchanged. For the proxy dialog I'll wrap only the ShowDialog call in an Invoke lambda. I then read IsCheckedRemind and Settings afterwards on the worker thread; those are probably plain properties, but it is worth confirming.

One edge case: if that proxy path can ever run on the UI thread, the unconditional Invoke is still fine, because WinForms runs it synchronously when no marshalling is needed. A test should drive a failing download from a worker thread and check two things: the prompts appear without a cross-thread exception, and Retry or Cancel is returned correctly.